The OLAP grid model refers to Dundas's dimension descriptor type through a short two-letter alias, and wraps nearly every null check in a cast of null to that alias. Readers have to scroll to the top of the file to learn what the alias means, and the casts make simple conditions hard to read. I want the file to use the real type name everywhere and plain null comparisons, with no change in behaviour: drill-down state, typed-level lookup, chart member handling and the dimensions-by-name map must all work exactly as they do now.

Today the file declares an alias for Dundas.Olap.Data.DimensionDescriptor next to the Tuple alias, and uses that alias for a field (the dimensionsByName dictionary), method parameters (addMemberRow, calculateHeaderState, GetTypedLevel), return types (GetTypedDimension, GetDimensionsByName), locals, foreach variables and constructor calls in addMemberForChart. Almost every null test is written as a cast of null to the alias compared against a variable, for example in calculateHeaderState, GetTypedLevel, the header-building loop around filterDimension, and the measure checks.

The alias gives no real benefit. The Tuple alias is there for a reason: it picks the Dundas Tuple over another type of the same name. DimensionDescriptor has no such clash that I know of, and the file already imports Dundas.Olap.Data, so the plain name should resolve. I still need to confirm that no other imported namespace exposes a DimensionDescriptor, or the bare name becomes ambiguous. If there is a clash I keep a fully qualified name instead.

The casts are the more careful part. Casting null to the type is a common way to settle overload resolution when a class defines its own equality operators, for example one taking the descriptor and another taking a string or object, where a bare null would match more than one. So before dropping the casts I need to check which operators DimensionDescriptor defines. If it has a single user-defined == and != pair on its own type, a bare null converts only to that, and the same operator runs as before, so behaviour stays the same. If it overloads against another reference type, the plain form will not compile and the cast has to stay at those sites. The compiler will catch that case rather than behaviour quietly changing, which is why I'm fine with a straight rewrite instead of something like ReferenceEquals. ReferenceEquals would skip any custom operator and could change results if the type treats some non-null instance as equal to null.

The edge cases are the spots where the order or form of the comparison varies. One of them puts the variable on the left (filterDimension compared to null in the header loop). The chart path checks ad.Dimensions[i] against null inside a loop. The new-descriptor construction in addMemberForChart uses both the two-argument and one-argument constructors. All of these should keep their exact meaning once the type is spelled out. The filterDimensionDescriptorLevel dictionary is keyed by the descriptor and uses ContainsKey, so its equality semantics must stay as they are. I'm not touching how descriptors hash or compare, so it should be fine.

Beyond this file, GetDimensionsByName is internal and returns the dictionary. Its type is identical whichever way it is spelled, so callers need no changes. I should still search the project for any other file that relies on the same alias pattern, though that is a separate cleanup. The Tuple alias stays.

A test should pin the behaviour this rewrite must keep. calculateHeaderState should return HeaderState.None when the typed dimension is null, and GetTypedLevel should return null for a null descriptor. The drill-down check should return true only when a non-null descriptor's ParentList contains the member's unique name. addMemberForChart should add exactly one new descriptor to the axis when none matches the member's dimension, and none when one already exists. Running the existing grid refresh over a cube with measures and a multi-level dimension, and comparing the header states and row counts with the current build, would confirm nothing shifted.